When an invoice claim has an attached file whose name has no extension, such as a scanned document, downloading the attachments from the approval popup fails. Such files should download like any other, so approvers can still get every attachment.

The download loop in the approval popup splits each file's name on "." and then unconditionally writes "." plus fileName[1] back into the second element. For a name with no dot, Split gives a one-element array, so indexing fileName[1] throws. The existing comment notes that this happens outside the try block, so the exception is probably not caught and the loop stops before DownloadFile is ever called. The split result isn't passed to DownloadFile anyway, which gets the raw fileName from the collection. So the least invasive fix is to guard the prefixing with a length check and leave names without a dot as they are, rather than restructuring the loop or moving the split inside the try.

I'll rewrite the comment to describe the guarded behaviour. A test should seed an invoice with both a normal "inv-1002.pdf" and an extensionless "inv-1002-scan". It should assert that both files land in the Download folder with the expected bytes, and that the success message and the approve and reject toasts still appear.